The ISO 15693 tag-handler test covers only part of the vendor-specific commands. Several locking and protection commands are never exercised: guarding the AFI with the EAS/AFI password on ICODE SLI-L, single-byte writes on Infineon tags, locking passwords and the kill password on STM LRIS2K, and sector password locks on the larger STM M24LR64R. There is no M24LR64R tag in the test at all. I want the test to cover these commands, including the refusals a locked or unauthorised request should get, so that regressions in them are caught.

Right now the test sets up a simulated reader with six ISO 15693 tags: an ICODE SLI, an SLI-L, an SLI-S, an Infineon, an STM LRIS2K and a KSW. It exercises a handful of commands on each and finally kills the STM tag and puts the SLI-L into privacy mode. An inventory after that expects 4 entries. Several commands on these handlers are never called. The STM M24LR64R handler is not covered at all because no tag in the setup maps to it.

To cover that handler I add a seventh tag with UID E0022C0000000007 and a 64x4 memory layout, large enough to have more than one sector. The expected table length goes from 6 to 7. It is created last, so it sits at index 6 and the existing handler indices do not move. It is neither killed nor made private, so the final inventory has to expect 5 instead of 4. The comment about killed and private tags staying silent still holds.

On the SLI-L I first check that PasswordProtectAFI returns 149 when no EAS/AFI password has been presented. Then I present it with SetPassword using ID 0x10, and the same call should return 0. The STM tag already has password 1 written and a memory area locked. I extend that: after LockPassword(1, 0x01), WritePassword(1, …) must fail with 149. WriteKill("00000000") should succeed while the kill password is unlocked. After LockKill(0x01), a second WriteKill must fail. One ordering detail matters here. The later stm.Kill("00000000") call must still succeed, and it only does because the kill password stays "00000000". So the successful WriteKill uses that same value, and the refused one uses a different value.

For the Infineon tag I want WriteByte to carry real data. I stage the ASCII bytes "BYTE" in the reader's ISO table for that tag with SetTableData, using index 3 and ID 0x04000002L with block 2. Then I call WriteByte(2, 1) and read block 2 back. The exact meaning of that table ID is worth checking against the table-ID constants, but the round trip pins down what matters. The byte-write path must take its data from the table and land it on the tag unchanged. I put this after the existing failed write to block 3, so the GetLastErrorDBAddress assertion stays undisturbed.

For the M24LR64R, block 32 is the first block of sector 1 with 4-byte blocks. After LockSectorPassword(1, 0x01), writing block 32 should be refused with 149. After LockSectorPassword(1, 0xFF), the same write should succeed. I am not fully sure of the precise semantics of 0xFF in the handler. The test treats it as removing the protection, and that is the behaviour I want fixed in place. Checking block 32 rather than a block in sector 0 shows that the lock is applied to the right sector.

Beyond the test file, the simulated reader probably needs to understand these commands and the new tag type. In particular, it must map the E0022C UID prefix to the M24LR64R handler and enforce the sector, password and kill locks with status 149. I still need to check that before relying on the assertions. What the test should pin down is that each lock actually refuses the operation it guards, that the unlock paths succeed, and that the final inventory counts exactly the tags that stay visible.